The sheet contract iSoltaVex mixes its data members and drawing members in with everything else. The sheets of 005 implement those members through narrower interfaces, and as things stand they do not build against it. The contract also has no undo or redo, although sheets keep an edit history. Infos should use the public StringHash in EtaData, so sheets can expose it.

Today iSoltaVex declares Data, the default DataRow indexer, RowCount, LastRowIndex, FillData, GetColWidths, Draw and Preview directly. Its Infos property is typed as MiraLio.FenriTia.StringHash. Some sheets implement these as IDataGrid.X or IEtaCanDraw.X, so those interfaces must exist, and iSoltaVex must carry their members. I am moving the data members into IDataGrid and the drawing members into IEtaCanDraw, and having iSoltaVex inherit both. That keeps every member the contract had, so code that calls them through iSoltaVex still works. Sheets that implement them as iSoltaVex.X should still resolve, because inherited members belong to the derived interface. That needs confirming against each sheet. The default DataRow indexer moves with IDataGrid, so indexing through an iSoltaVex reference probably still works, but I want to check how VB resolves default properties through an inherited interface.

StringHash is now public in the EtaData namespace, so Infos switches to MiraLio.EtaData.StringHash. StringHash's default member is now Item, not ContainsKey. Any caller that used obj(key) as a test for whether a key exists now gets the value back instead, and those callers need a look.

I am adding CanUndo, CanRedo, Undo and Redo to the contract. Undo and Redo take an optional DrawWhenOK that defaults to True and return a Boolean. Every implementer has to add these, probably backed by cEtaUnReDo. Tests should cover several things. An empty history reports CanUndo and CanRedo as False. A new change stored after an undo empties the redo history. Undo followed by Redo returns to the data after the change. With DrawWhenOK set to False, Undo and Redo skip drawing.